The thrown-knife tests set up a second NPC scene and a second knife and throw a second time just to check knockback. The knife setup is almost the same as in the head-hit test before it. Fold the knockback check into the existing thrown-knife test. One throw should prove four things: the knife leaves the inventory, the head hit deals double damage, there is no hit-pause, and the NPC is pushed away along the throw direction. This keeps the suite shorter and avoids paying for a separate scene startup.

Right now the thrown-knife test builds a `ThrowingItemData` with `Flight()` settings and throws it with `Loose(player)`. It then asserts three things: the stack is gone, health dropped by `6f * factor * 2`, and `Time.timeScale` stays at 1. Right after it, `AKnifeThrownWithKnockbackPushesTheNPCItHitsAway` starts a fresh NPC scene and builds a nearly identical knife. The differences are a damage of 1, no stackable flag, and `knockbackForce = 400`. It records the NPC's z, throws, runs `PlayerLoop.Run(0.5f)`, and checks that z grew by more than 0.5. The two tests share almost all their setup and their throw.

I'll merge the second test into the first. I keep the first knife's damage and stackable settings. Its settings from `Flight()` go into a local so I can set `knockbackForce = 400` before passing them to `GameContent.Param`. I capture z in the same line where I record health, and I leave the damage, inventory and timeScale asserts unchanged. After them I run the player loop for 0.5 s and assert that z moved more than 0.5 past its start, keeping the message that shows both values. `NoErrors()` then runs once at the end.

One risk is order. The damage assertion has to hold right after `Loose`, before the player loop runs. That should be fine because knockback only moves the NPC and does not touch health. Another question is whether adding knockback changes the head-hit detection or the hit-pause. It probably doesn't, but the combined asserts will show it if it does. The damage is higher here than in the old test, which used 1. I should check that the doubled head-hit damage doesn't kill the NPC before the push can be measured. If it dies, its transform might stop moving.